Several gameplay bugs show up with multiple controllers. When players join with gamepads out of order (for example Two and Three without One), they can land in the wrong slots. When a player dies, the game sometimes records the wrong player as dead in some controller combinations. When the map shifts at an edge, zombies, money, bullets and turrets jump out of place relative to the map. The end-of-game score table repeats the same player instead of ranking everyone. All of these should behave correctly for any set of connected pads.

Players are kept in slots ordered by gamepad, and a few places in Update get that order wrong. When pad Three is placed, the code puts it in slot 2 whenever the list has more than two entries and slot 1 holds pad Two. It never checks that slot 0 holds pad One, so a list without pad One can take the wrong branch. I need to require both pad One in slot 0 and pad Two in slot 1 before using slot 2, and make the same fix in the second ordering block that builds tempPlay. That block has a second bug: when placing pad Two it tests tempPlayers[0], the unsorted source, not tempPlay[0], the list being built. So the choice depends on join order, not on what has already been placed. Both fixes are small and keep the structure around them.

The dead-player handling is the worst part. deadNum must hold the dead player's slot in prevPlayers. Today a tree of branches on padNum, the loop index i and the contents of prevPlayers tries to work that slot out. The pad Three and pad Four branches only handle the cases someone thought of. Pad Four, for instance, falls through to 3 when prevPlayers is non-empty, which is wrong if fewer than four players were ever in the game. I don't want to add more branches. The slot is simply wherever this player object sits in prevPlayers, so I'll use prevPlayers.IndexOf(players[i]). This depends on prevPlayers holding the same Player instances as players, and I still need to check how prevPlayers is filled. If it were ever a copy, IndexOf would return -1 and deadNum would get a bad index. Anything that reads deadNum should be checked against that.

The map-shift code snaps mapPosition at an edge and then moves everything else so it stays lined up with the map. The player's own position keeps its current formula. On X, zombies, money, the player's gun bullets, turrets and turret bullets are all moved by 1000 - mapPosition.X. On Y they are moved by (1000 - mapPosition.Y) + 100. These amounts don't match how far the map actually moves, which is why objects visibly jump. I'll change the X offset to 500 - mapPosition.X and the Y offset to 700 - mapPosition.Y for every one of those object types. The same expression has to be used at each site; if one is left on the old value, that object type will drift apart from the rest.

The score tables have a plain accumulator bug. In both the normal and survival tables, max and maxStat are declared once, outside the loop that fills each rank. After the first rank, maxStat still holds the top score, so the comparison against prevPlayers[p].getStats[9] never succeeds again and later ranks just repeat the earlier pick. I'll reset both to zero at the start of each iteration. I also need to confirm that the chosen player is excluded from later ranks, probably by how that stat is consumed after selection, or the reset would just pick the same player again.

Edge cases to keep in mind: only one pad connected, pads joined in reverse order, a gap such as pads One and Three with no Two, and several players dying in the same frame. The new lookup handles the last case naturally, because each dead player gets their own index.

Tests should pin down several things. Slot order should come out right for each subset of pads and each join order. deadNum should equal the player's prevPlayers index for every pad and slot combination. After an edge snap, each entity's offset from the map should be the same as it was just before the snap. And a score table filled from distinct stats should come out in strictly descending order with no repeated players.